Launching the sidebar with arguments to register or unregister a gadget does nothing today. Only operate arguments get acted on, whether they arrive at startup or are forwarded from a second instance. Register and unregister requests should be handled too, so gadgets can be installed and removed from the command line.

Right now Initialize puts only an OperateAction into _actions, and the comment there says outright that register and unregister arguments are never handled. The dispatch loop tries each action in registration order and stops at the first one that returns true. It hands every action the same args list. That has been harmless so far only because there is one action. OperateAction.Execute calls RemoveAt(0) on the list it receives, so any later action would see the program path already gone, and would lose more with each action in front of it.

So I'm registering a RegisterAction after OperateAction, and each action gets its own copy through args.ToList(). I'm not making the actions stop mutating their input, because OperateAction's contract is already "pass a list you own." RegisterAction probably relies on the same convention, which I still need to check. A test should confirm that register arguments reach RegisterAction with the program path still at index 0 after OperateAction has declined them.